The game has no shared place to reach the shop data, the campaign progress or the player's profile. Code such as the region helper or shop items has no single instance to read, and the state does not survive across screens. These should be loaded once at startup, after the save and config exist, and be reachable globally so shop purchases, packs and time offers work.

Right now MainSingleton's Awake opens the save, loads the game config and instantiates the NUI prefab, and the only static accessor it exposes is NUI. There is no owner for the shop, the campaign progress or the profile, yet the region helper asks for the player's current region and the shop items need a profile to spend currency on. I want MainSingleton to own one ShopData, one LevelProgression and one PlayerData, each exposed through a static getter in the same style as NUI. I prefer this to making each one its own lazy singleton, because their creation order matters and should sit in one place.

The order is what needs care. ShopData loads the shop config in its constructor, but its TimeOffersManager is meant to be initialised only once the shop can be reached through MainSingleton. So I construct ShopData, store it in the field, and only then call TimeOffersManager.Init. LevelProgression and PlayerData come after that, since they probably read the config and the shop. All of this runs after the save is opened and the NUI exists, so a popup such as "not enough money" has a window manager to open in. Tests should pin down this boot sequence: buying items for their second price, packs granting every part, and offers following campaign progress and being spent once. Restart tests should check that the state survives a reboot on the same save.